Several things are missing or wrong around saving and startup. The saving box only fills while the game is open; it should keep filling at each running stage bonus's rate while the game is closed, and never past its limit. A stage's bonus is not refreshed when a floor is built, so a new first floor does not start filling the box. Loading from the cloud drops purchases made after that cloud save, such as double coin or ad removal. The settings screen does not show the user ID, and the analytics session is neither started nor ended.

Right now `saveCoinTime` is written as a fresh `long[maxStages]` and nothing ever fills it, so the save holds no record of when the game closed. On load nothing compares that time with the current time, so the box simply continues from where it stood. Nothing saves on quit either, so whatever happened since the last explicit `SaveData` is lost, and there is no useful closing moment to measure from. `SetFloor` records the floor and saves, but the matching `UIStageBonus` is never told, so its bonus state probably stays stale until something else refreshes it.

I plan to stamp every slot of `saveCoinTime` with `DateTime.UtcNow.Ticks` on each save, and to add an `OnApplicationQuit` that calls `SaveData`, so the final stamp marks when the game closed. UTC avoids jumps from time zone changes. On load, for each stage bonus I call `Set()` first so `isBonus` reflects the loaded floors. Where a bonus is running, I add `rate` times the elapsed seconds to `savingCoin` and clamp it with `Math.Min` against `saveCoinLimit`. A single timestamp would have been simpler, but keeping one per stage lines up with the array that already exists, and the loop is bounded by both `bonuses.Length` and `saveCoinTime.Length` so a short array from an old save cannot go out of range. Old saves whose slots are still zero give a huge elapsed time and land on the limit because of the clamp. That behaviour, and what happens if the clock has been set backwards, still need a look. `SetFloor` also calls `Set()` on the current stage's bonus, guarded by the same length check, so building the first floor starts filling right away.

For the cloud load, `ApplyData` overwrites `isAdRemoved` and `isDoubleCoin` with the cloud values. I capture both first and OR them back in afterwards, so the cloud save can add a purchase but cannot take one away. Writing the raw cloud bytes to `PlayerPrefs` would then store the older purchase flags, so I call `SaveData` instead, which persists the merged state. `RefreshScreen` then probably hides the banner when ads are removed.

There are two small startup additions. I set `ui.textObjectId.text` to `ObjectId` so the settings screen shows the ID that the copy button already copies. `AnalyzeManager.init()` runs at startup, and `AnalyzeManager.OnApplicationQuit()` runs in the new quit hook, so each session is bounded by start and quit.

The tests should pin down several things. The box gains roughly `rate` times the seconds spent away, with the upper bound taken from a stopwatch. A box near its limit stops exactly at the limit. Building the first floor starts the fill: the floor test moves to floor 1 at the lower price and checks the box after a wait. After a cloud load, a double-coin purchase made after the cloud save survives both the load and a restart, and the banner stays hidden. The settings screen shows the object ID. Because quitting now saves, the test that relies on an unsaved upgrade must start again without a quit rather than use a normal restart.